Process data has no aging chart. A user wants to see, for each period of a time drill-down, how many instances were still open at the end of that period, split into age ranges that the user defines. Optionally, the chart should age only the instances currently standing in one chosen step. Today the reader parameters cannot hold the age thresholds or the step. So such a request cannot be expressed, cached or logged, and the reader cannot adjust the item kind the service asks for. Without this, users cannot spot aging work or find where it piles up.

Today ProcessReaderParameters has no place for aging settings. ItemKind has a private setter, so only the class itself can change it. The copy constructor, the log string and the post-deserialization fix-up cover members like CollapsePaths and TransitionColorConditions, but nothing about thresholds or a step to age. The reader needs two new inputs: an optional step to filter on, and an ordered list of duration thresholds. It also needs to rewrite the requested item kind before reading.

I'm keeping the new members in a separate file. That means making the class partial, which leaves the existing file's layout intact: ActualStepFilter as a nullable int, and Thresholds as an ItemCollection of DateTimeDuration, plus an IsValidAgingChart check. I'm widening the ItemKind setter to internal so that ProcessReader.ModifyParameters can map Default, NonStepSeries and StepSeries onto the kinds the reader actually reads. The other option was to copy through the existing constructor that takes an itemKind. But ModifyParameters works in place on the caller's object, so internal is the smaller exposure and it stays within the assembly.

Several places in this file have to know about the new members. The default constructor initializes Thresholds to an empty collection. The copy constructor copies ActualStepFilter and deep-clones Thresholds item by item, null-conditionally, so copies don't share mutable durations. The log builder adds both members. The deserialization fix-up restores an empty Thresholds when it arrives null, the same as TransitionColorConditions. This matters because an older payload without the member would otherwise leave a null that IsValidAgingChart and the clone would trip over. Outside this file, the equality builder for cache keys has to compare ActualStepFilter and Thresholds in order, because a threshold's position defines its segment.

Tests should check these points. A copy carries ActualStepFilter and gets an independent Thresholds with equal values. Deserializing without Thresholds yields an empty collection, not null. Two parameter sets that differ only in threshold order are unequal. ModifyParameters maps each of the three service kinds and leaves the reader's own kinds alone. IsValidAgingChart rejects a missing time drill-down, more than one, an empty threshold list, and a list holding an empty duration.